Pile detection in the FEM controller finds nothing. The scan over scene objects is supposed to collect pylon objects by name prefix, but no object is ever added, so no pile points are built. Separately, several entry points that scene wiring and other scripts already call by name do not exist on the controller: column collection, diagram plotting, panel coroutines, network weight loading and slab point filling. Those calls fail instead of running the existing logic. Piles should be detected again, and every expected name should reach the behaviour it stands for.

In the scan over all active GameObjects, an object counts as a pile if its name is shorter than 40 and longer than 11 characters and the first 12 characters match a literal. That literal, "NNSY_Svai_pile", is 14 characters long, so a 12-character Substring can never equal it. The check fails for every object, pylonObjects stays empty and PointLayers gets no pile points. The length guard and the comment about Substring(0, 12) not throwing are still correct. Only the value being compared is wrong.

I'll keep the length bounds and the 12-character Substring. The comparison will use BarKeys.StringTable.pz(), so the prefix comes from the shared string table instead of a hand-typed literal. I could shorten the literal to 12 characters in place, but the other name-based lookups probably already go through that table, and using it keeps a single source for the prefix. I still need to confirm that pz() returns exactly 12 characters. If it returns anything else, this check will fail for every object, just as it does now.

The missing entry points are plain forwarding methods to logic that already exists. Collumns calls GetPilonsWithResult. averagePostproback and IzgotovleniedDiagramNagruzok both call CalculateAndPlotFEMwithColorsAndScale with the same arguments. ShowPanelRoutine, smotret1, bcq and NapravlenieDiagram each return a ChildNameParser coroutine for the given plane, the same way the existing coroutine does. LoadMyNetworkWeights calls LoadNeroNetforFEM, and FillSlabPoints calls CollectPointsInsideMesh. I'm not renaming the existing methods, because other callers probably still use the current names. The odd spellings have to stay exactly as the callers spell them. Related work elsewhere adds matching forwarding methods: RunSimulationAsync, CalculateWindDisplacementNew, and a SmoothingSolver whose entry points all go through Execute. Execute still throws NotImplementedException, so that part is not done.

For tests: a scene with one object whose name starts with the table prefix and is under 40 characters should end up in pylonObjects. Names of 11 characters or fewer, or 40 or more, must not be picked up and must not throw. Each forwarding method should produce the same result as calling its target directly. Each coroutine method should yield a ChildNameParser whose Target is the plane passed in.